The dialog for choosing an xdata type code has a list that is too short. The last entry, "1071 Entier 32 bits", does not fit in the visible area, so users have to scroll to reach it, or may not notice it is there at all. The list should be a little taller so every entry can be seen, while the OK and Annuler buttons still sit neatly below it.

In the designer setup, lstType sits at (12, 12) and is 260 by 186. cmdOK is at (116, 208) and cmdCancel at (197, 208), both 75 by 23, and the client area is 284 by 243. The list's height probably leaves the final item, "1071 Entier 32 bits", partly or fully cut off. I could turn off integral height or shrink the font, but making the list taller is the smallest fix and leaves how it behaves unchanged. I'm setting its height to 200, which puts its bottom edge at y = 212.

Everything below the list has to move down with it. I'm moving both buttons to y = 220, which keeps them clear of the list, and growing ClientSize to 284 by 255. That leaves a 12-pixel margin under the buttons, the same as the 12-pixel top margin above the list. Widths and x positions stay as they are. AcceptButton and CancelButton stay wired to cmdOK and cmdCancel. Since 200 pixels may not be an exact multiple of the item height, it still needs a check at runtime: open the dialog and confirm that every entry, including the last, shows without scrolling and that no control overlaps another.